The post-discharge follow-up record can hold a follow-up outcome correction, but it has nowhere to store the details of that correction. Clinicians need to record free-text explanation alongside the correction. The compiled EF Core model for post_discharge_follow_up has to know about this new nullable text column so that it is read and saved like the other fields. It also has to stay consistent with its declared sizing counts so the model still builds. Several other entities gain similar fields at the same time.

Today the compiled runtime entity type for post_discharge_follow_up declares propertyCount: 62. Create adds follow_up_outcome_correction and then moves straight on to follow_up_subject. The entity class probably now has a follow_up_outcome_correction_details string property. The compiled model has to register it too, or EF will not map the column. The header comment says the counts are sizing hints that must stay in step with what Create adds. So adding a property means raising propertyCount from 62 to 63, and updating the comment to say 63 as well.

I'll register the property right after follow_up_outcome_correction, keeping the alphabetical order the other properties follow. It uses the same shape as its neighbour: typeof(string), nullable: true, ValueGenerated.Never, Save on both before and after save, and the Npgsql ValueGenerationStrategy.None annotation. It is looked up through its auto-property backing field. It is a plain string, so no precision, scale or list type is needed, unlike the decimal and List<string> fields added to other entities. The navigation, foreign key and index counts stay the same.

Still to check: the table-mapping annotations in this file probably need a column entry for the new property, and the entity class and a migration must add the matching property and database column. A test should build the runtime model and confirm that post_discharge_follow_up exposes follow_up_outcome_correction_details as a nullable string. It should also round-trip a value through the database, including null.